Converting images to CMYK with the default generic profile has no test of whether it behaves like a sensible press conversion. Pure white should come out with essentially no ink and pure black should be carried mostly by the K channel. Ordinary mid-tone colours, including a neutral grey, should survive a round trip from RGB to CMYK and back to RGB with only a few levels of drift. Without such a check, regressions in CMYK output go unnoticed.

The test class already covers profile behaviour, for example assigning sRGB and converting to Display P3. Nothing pins down what `ConvertTo(PixelFormat.Cmyk8)` produces when no explicit profile is involved. I want a test at the same level as the existing ones. It loads the `Png()` fixture, calls `Fill` with a solid colour, converts it, and reads the pixel back through `ToArray<Cmyk32>()` or `ToArray<Rgb24>()`. That is better than calling conversion helpers directly, because it exercises the real pipeline users hit.

The endpoints are the important edge cases. For white, the sum of C, M, Y and K must be at most 8, so a small amount of profile noise is allowed but real ink is not. For black, K must be above 200, which shows black goes mostly to the K channel rather than being built from C, M and Y. For the round trip I pick a warm tone, a teal-ish tone and mid grey (128,128,128). Each channel may drift by at most 4 levels. The round-trip failure messages include the input colour and the result, and the white case uses `white.ToString()`, so a failure there shows what went wrong; the black check has no message. If the current conversion fails these bounds, the conversion code will probably need a look too.